When both dual lasers end in the same frame, the laser hum, the dual-laser music layer and the cinematic filter can stay on. A cancel arriving alongside the timeout can also report "weaponFinished" twice for one laser. Each laser should finish once, and the effects should stop when the last laser ends.

Today CleanUp relies on Destroy disabling the object later, so it treats a `_lasers` count of 1 as "I am the last laser." That breaks when two lasers clean up in the same frame. Neither has been uncounted yet, so each sees 2, and nobody stops the hum, resets DualLasersVolume or turns off the cinematic filter. The old comment also admits that a cancel message and Update's timeout can both call CleanUp in one frame. That posts "weaponFinished" twice and calls Destroy twice for the same object.

My fix is to set `enabled = false` at the top of CleanUp and then test for 0. Disabling stops Update at once. I am relying on the counter decrement and the cancel-listener removal happening on disable, probably in OnDisable, and I still need to confirm that. If it holds, the count drops immediately, a second CleanUp cannot come from this component, and the last laser sees 0. I prefer this over adding a separate "already cleaned" guard flag because it also fixes the same-frame counting. A test should end two lasers in one frame and check that the StopSound and filter reset happen exactly once. It should also fire a cancel and a timeout together and check that "weaponFinished" is sent once.